The GPU agent runs a designer's job but never gives the results back. It collects only three fixed file names, so anything else the solver writes, such as the far-field output, is left behind. It then ends the job without uploading anything, so the designer's remote run cannot build its S11 or pattern. The agent's own listeners also learn nothing until the job ends, and the end notice gives only a folder or nothing, not whether the job finished, was cancelled or failed. The designer should get back every file the run produced, and a user watching the agent should see a job from the moment it starts and know how it ended.

Right now, once the solver and the progress loop finish, the agent recreates the job folder and moves "ant.h5", "results.txt" and "openems.log" out of the spec's WorkDir. Then it sets ended to "done". Nothing is sent to the server, so on the designer's side the RemoteGpuRunner waits for files that never arrive. The fixed list is also wrong now that the agent-side run can compute nf2ff for the designer. The run already returns a RemoteRun that lists the files it left, leaving out the inputs and the large nf2ff_ dumps. So I will iterate simTask.Result.Files and stop guessing names. After the loop, I call api.ResultsAsync with the artifact map before the job counts as done. If that upload throws, the job should probably take the failure path rather than report "done", and I still need to confirm how the catch blocks handle that.

For the UI, I raise JobChanged twice. The first call comes as soon as the lease starts, with a null spec, because fetching the spec can take time or fail. The second comes once the spec arrives. Every subscriber must therefore tolerate a null Spec. JobEnded will pass the ended string instead of the folder-or-null value. That changes what the event means, so I need to check every existing JobEnded subscriber that treated the second argument as a directory. A small DescribeJob helper will give a one-line summary of a spec (cell count, band, and far field if requested) for messages about the job.

A test should run a real remote job end to end through a hosted relay, the agent and the stub solver. It should check that the designer gets S11 with its resonance dip back. It should also record the event order: a job with no project name first, then the project name, then "done".